In GridHelper, some local variable names are hard to read. One is a misspelling, cancelstion, and another is an unclear abbreviation, okn, for the grid's focused item. Anyone reading or maintaining these methods has to stop and work out what the names mean. Please give them clear, correctly spelled names without changing how anything behaves.

Two methods in GridHelper have the same guard. When the token CanBeCanceled, they create a CancellationTokenSource named cancelstion, assign its Token to cancellationToken, call Cancel, and then throw "Yetkisiz". The misspelling appears in both copies, so I rename it to cancellation in each one. Otherwise a search for the correct spelling finds one copy and misses the other. I leave the logic alone, including the reassignment of the parameter. Whatever that does or fails to do is a separate question from this cleanup.

In the selection helper, okn holds the result of casting grid?.GetFocusedDataItem() to T. It is returned wrapped in a list when it is not null. I rename it focusedItem because that says what it holds. All of these are locals, so nothing outside the methods refers to them, and no callers change. Since nothing observable changes, no new test is needed. A successful build and the existing behavior of the selected-or-focused-item fallback are enough to check the work.